The port-watching code is hard to read because its names lie. Port B's watcher thread lives in a field named for port A, port H's lives in a field named for port B, and port H's loop and event-raising method carry generic names unlike ports A to G. The per-port boolean flags read as "is watching" but actually mean "stop has been requested". Port A's direction mode sits in a field named like a poll counter, and every later port's mode field is named one letter off. I want names that match what each thing does, with no change in behaviour.

Today each port has a watcher thread running a do-while loop that reads the port, invokes a handler on that port's Control when the value changes, and stores the new value as the last one. The loop exits when a static flag turns true; the stop method sets that flag, joins the thread with no time limit, then waits up to 5000 ms on the port's access event and clears the flag if it arrives. The logic is consistent, but the names are not. Port B's thread is stored in portAWatchThread2, port H's in portBWatchThread, and port H's loop is PollPortLoop, which raises RaisePortData. The flags are named portAWatching through portHWatching even though true means "please stop". The PORTADIRS property stores into pollCount, while the field called portAMode holds port B's mode, and so on down the line.

The cause is simply that the names drifted away from their roles, and the comments have had to explain it ("Port B's thread is kept in portAWatchThread2"). The code itself suggests the cheaper path of adding more such comments, but that leaves every future reader to translate names in their head, and it is exactly the kind of mismatch that gets someone to join the wrong thread. Another option would be to keep the "watching" wording and invert the flag's meaning, but that means flipping every loop condition and every assignment, which changes logic instead of names. Renaming the flags to portXStopRequested keeps every condition as it is and makes "while (!portAStopRequested)" read correctly.

So I rename: portAWatchThread2 becomes portBWatchThread, the old portBWatchThread becomes portHWatchThread, PollPortLoop becomes MonitorPortH to match MonitorPortA through MonitorPortG, and RaisePortData becomes RaisePortHDatasChange alongside the other RaisePortXDatasChange methods. The private delegate types with generic names (PortDataChangedHandler, PortChangeHandler, PortDataUpdateHandler, PortDataReadHandler) become PortECallback, PortHCallback, PortFCallback and PortGCallback to match PortACallback through PortDCallback. pollCount becomes portAMode, and each mode field shifts to its real port letter.

The tricky part is that several names are reused with a different meaning: portBWatchThread and portAMode through portFMode each exist before and after but point at a different port. A partial rename would still compile and would, for example, make PortBWatchStop join port H's thread or return early because it checks the wrong field. Every reference has to move together: the field declarations, the start and stop methods, Dispose's null checks before calling each stop, the PORTADIRS getter and setter, and each other port's direction property that reads or writes a mode field. I should look through the remaining properties for every use of the mode fields, and confirm what port H's mode field is called, since I have not yet lined that one up. Comments that mention the old names, such as the XML doc on MonitorPortH and the note about where portHLastValue is stored relative to the Invoke, need updating too.

Nothing about behaviour should move. The flags stay static, so a stop through one instance still affects all instances, as the field comment says; the 5000 ms wait, the timeout handling that sets the event only when a stop was requested, and the ordering of storing the last value after Invoke all remain as they are. Since every renamed member is private, callers outside the class are not affected, though I need to check that nothing reaches these by reflection or by string name.

A test should pin down that starting and then stopping each of ports A to H joins that port's own thread and leaves the stop flag cleared once the access event arrives, that Dispose stops every running watcher, that a change from a baseline value raises exactly one callback for the right port, and that PORTADIRS and the other whole-port direction properties return the value last assigned to them.